Badly hurt enemies keep attacking as if at full health. A foe under 30% health should stop using its skills and try to get away from the hero, and it should only fight again once its health is restored. This gives a weakened enemy believable behaviour instead of a foe that fights to the death.

The AI table for the foe's list probably gets a new first row, an AwayFromTarget entry gated on health under 30%, placed ahead of the skill rows. The rows are evaluated in order, so this retreat row takes priority whenever it applies. That ordering moves the skill row in list 1 from index 0 to index 1, so the data test that reads nSkillID 2001 has to index [1] now. I prefer a data row over a special case in the AI code. The data-driven table already decides priorities, and a row keeps the threshold tunable.

The test runs headless, with no ground for rays to hit. A fleeing foe probably finds no spot to run to, so it just stands there. I don't assert on its movement. I pin the behaviour in three steps. First, I take 80% of the foe's MaxHP and put the hero 1.5 units in front of it. Second, I check that it still enters fight state within 300 ticks but never reaches UseSkill within 90. Third, I heal it back to full and check that UseSkill follows within 90 ticks.